In the column group-ID subscription helpers, the loop variable is named `e`. That reads like an event-args parameter, yet it holds a DataGridColumn from the list. The name makes the handler add and remove code harder to follow. I want the loops to use a name that says what each item is. Behaviour must not change.

Both subscribeGroupChanged and unsubscribeGroupChanged walk an IList of columns with `foreach (var e in columns)`. They then pass `e` to the GroupIDProperty descriptor's RemoveValueChanged and AddValueChanged and to subscribedColumns. In WPF code `e` almost always means event args, so a reader checking the remove-before-add duplicate guard has to stop and work out that `e` is really a column. Renaming it to `column` fixes that in place. I considered a typed `foreach (DataGridColumn column in columns)`, but that would add an explicit cast per item and could throw if the list ever held something else. That would be a behaviour change, not a rename, so I keep `var`.

The rename is purely local. Nothing outside these loop bodies refers to the variable, and the descriptor lookup, the Contains check and the Remove call stay the same. I need to make sure `column` does not shadow a field or parameter in these methods. No new test is needed. The existing group-rebuild behaviour should simply still pass: adding a column once subscribes it once, and removing it unsubscribes it.